In the material markup sync processor's Pull method, the identifier local is called equipmentTypeIdentifier, a name that looks copied from another processor. It misleads readers about which entity is being synced. It should be named after material markups, with no change in behavior.

Pull casts the incoming identifier with `as EntityItemIdentifier`, so a wrong type yields null rather than an exception. It passes the result to TryFetchRemoteEntities, which targets "materialMarkups" and uses the MaterialMarkupSyncDelaySeconds delay. It also passes it to NotifyIfErrorOccured before any merge. Everything here concerns material markups, but the variable is named equipmentTypeIdentifier. That name probably came from copying another sync processor, and it suggests the wrong entity to anyone reading or debugging the method.

I'm renaming it to materialMarkupIdentifier and updating both places that use it. The variable is local to the method, so nothing outside it needs to change. The null-on-cast behavior, the fetch arguments and the error-before-merge ordering all stay exactly as they are. Related processors need similar cleanup, such as the generic `cit` and `localCIGrp` names and a custom-items identifier called tasksEntityIdentifier. Since behavior is unchanged, a test only needs to confirm that Pull still builds and still passes the same identifier to the fetch and to error notification.